When loading the list of lavouras throws, the Detalhes list is left with change notifications switched off. Bound grids then stop redrawing on later updates. A failed load should still show its one error message, leave the list empty, and keep the grid receiving change events.

In Atualiza the view model clears Detalhes and sets RaiseListChangedEvents to false. It then adds rows one at a time so the grid redraws only once, turning events back on with a single reset at the end. If ListaLavourasDTO or the loop throws partway, the finally block only restores the default cursor. Events stay off for good, and the grid silently ignores every later change. The fix is to set RaiseListChangedEvents back to true inside that finally as well, and I will update the comment to say so. I prefer this to wrapping the loop in its own try/catch because the cleanup then lives in one place.

For the test, LavourasTests needs access to the backend's Servidor.Dados, so I keep it from the constructor. I can force a failure by adding a null entry to dados.Lavouras and removing it in a finally so other tests aren't affected. After that, I assert that the view shows exactly one message, that Detalhes is empty, and that RaiseListChangedEvents is true.